This view model no longer builds against the current BribeFen TDataWork/TDataDriver libraries. It collects dictionary ids from each work in a work interface, and it reads the interface manager's driver file, and both of these call library APIs whose shape has changed. The goal is to make it compile again while keeping the same behaviour: the same collected dictionary ids and the same loaded driver manager.

Right now, when the code gathers dictIds it calls w.GetIndependentDictIdsWithoutSubWorkers() on every work. It puts a leading comma in front of each non-empty result and strips the first comma afterwards. Once it has the ids, if InterfaceMgrFile is set, it reads the driver project XML through ProjectUtil.ReadFile, passing Driver_File_Prefix as userDefinedFilePrefix. It then loads that XML into a WorkDriverManager and stores the manager in context under the file path. The updated library probably no longer exposes the per-work instance method. It looks like it now offers TDbObjectFillWorker.BuildDictIds(w) for building the id string, and ReadFile seems to name that parameter resourceFile. So I'm replacing the call and renaming the named argument instead of rewriting the id assembly myself.

I need to confirm that BuildDictIds(w) returns the same comma-separated form and that it also leaves out sub-workers. If it doesn't, the joined string changes. The empty and null handling doesn't change. Passing the prefix constant as resourceFile also needs checking, to be sure it still means a prefix and not a whole path. A test should pin the dictIds string produced for a couple of works, including one that yields nothing, and should check that the manager is stored under InterfaceMgrFile.